When a scripted command such as click, slide, or an Object.Method call names an object that is hidden or missing, the command runner throws a null reference exception and the whole script run aborts. A tap on a hidden button should just do nothing, as it would on the phone. It should also print a clear note on stderr, and the script should carry on.

Right now the "click", "slide" and default cases each call GameObject.Find on the name and then use the result directly. GameObject.Find only returns active objects, so an inactive or absent target comes back null. The GetComponent, value assignment or SendMessage call then throws, and Engine.RunFrame is never reached for that command. I don't want to switch to a lookup that also finds inactive objects. The point is that a hidden object is unreachable, just as it is for a user on the phone, so Find's active-only behaviour is exactly right. What's wrong is the crash.

I'll put the lookup in one helper, Active. It calls Find, writes "no active object " plus the name to Console.Error when the result is null, and returns the result. Each of the three call sites uses the null-conditional operator. Slide needs an explicit null check, because a property assignment can't go through ?. . One caveat: ?. on a UnityEngine.Object skips Unity's overloaded null check. That's fine here because Find really returns null. But if the object exists and simply has no Button or Slider, click still throws and slide's null check passes over it silently. A test should check that clicking a hidden button leaves state unchanged, writes the message, and still runs the frame.